The position-clamping guard compares a static boolean flag against a local variable that is always true. The `constTrue` local adds noise and makes the condition harder to read than the comment describing it. Simplify the condition so it tests the flag directly and reads the way the comment states it. Clamping behaviour must not change.

Right now QUAREFEN_f72bce71992a475dfdfbb46cb9a93f868f22d43a declares `bool constTrue = true`. It then gates clamping on `!wDbg` and on either the first static flag (…604a99…) being false or the second flag (…186360…) being `== constTrue`. For a plain bool, `x == true` is the same as `x`, so the local does nothing. Its only effect is to hide the plain logic the comment states: skip clamping when wDbg is set, otherwise clamp when the first flag is false or the second is true. I'm dropping the local and testing the second flag directly. Inverting into a separate helper or caching the flags would be more churn than this needs.

The same pattern appears in UpdatePosition and in the round-readiness check in another class, where a `!= expectedState` comparison becomes a negation and `== expectedState` becomes a direct test. Those get the same treatment. The flags involved look like plain bool fields or array elements, so the rewrite keeps the same behaviour. Nullable bools would be the one case to check. The behaviour to keep is that clamping still happens only under the documented combination of flags. A test should cover the four flag combinations with wDbg off, plus wDbg on, and confirm clamping occurs exactly when the comment says it should.